Two shared helpers used by this entity/column screen have opaque generated names. One takes the column name in brackets plus a message constant, probably to warn the user. The other turns a list of integer IDs into the list text after "NOT IN" in a DataTable Select filter. The names say nothing about what the helpers do, so the call sites, such as the one that picks entities outside the listed groups, are hard to read and review. Both helpers should get descriptive names, with no change in behaviour, and every caller should follow.

In this file, the branch for a column row that fails a check calls a static member on W_9a698b2a397e4aae969fed47543a572b_W. It passes "[" plus pobjEntityColumnRow.ColumnName plus "]" plus the constant W_2dc135a0bff2458690127eaa861b858f_W. The call is probably a warning to the user. Further down, the branch that lists entities calls W_04ed7d40d60e428db7b916a03205c817_W on objGroupIDList. That builds the text after "DONT_DISASSEMBLE_ME86010963fa124fda9d2050dccc9572b2MELVODOR NOT IN ", and the rows come back sorted by "EntityName ASC". Neither helper name says what it does, and that is the whole problem. The logic itself is fine.

So I am going to rename the helpers and keep their bodies as they are. The documented behaviour of the list builder stays the same. It returns "(3,7)"-style text for a non-empty list and "" for an empty one. Nothing else in the Select calls needs to change: the filter column, the sort order and the row casts all stay put. I will not wrap the filter string in a new abstraction, because that would go beyond a rename. A name change is enough for readability and keeps the change easy to review.

One edge case matters. An empty list gives "", and that leaves "NOT IN " with nothing after it. The helper's comment says every caller checks Count == 0 first. The call here sits in an else branch, which is probably the guarded case, but I should confirm that the if above it really tests objGroupIDList.Count. I will not add a fallback in the helper.

Every other caller has to move to the new names in the same change, or the build breaks. That includes the folder, diagram and other grid code that builds "NOT IN" filters, and code that calls the same helper on W_9a698b2a397e4aae969fed47543a572b_W. It also includes a private copy of the list builder in another class, which I would rename the same way. The existing test already covers the list builder. It selects IDs 1 to 4 with "NOT IN" built from {2, 3} and expects 1 and 4, and it expects "" for an empty list. That test only needs its calls pointed at the new name so it keeps pinning down the same behaviour.